The loader client has no startup routine that actually does the loading. When it is launched with file names on the command line, nothing connects to a Loader Server and nothing brings those files up to date. It should ask which server to use, starting from the last one used, and keep asking until a connection works. It should then copy each named file from the server into the current folder, but only when the file is missing there or its time differs from the server's. Any errors should be shown at the end. The server list should be remembered, most recent first.

Today the Globals module holds only the shared `gzSession` and the busy-cursor helpers, so the client has nothing that starts a session and uses it. I am adding a `Main` that takes the command-line file names. It creates the `LoaderSession` and pre-fills the server prompt with the first entry of `My.Settings.LoaderServerUris`. It then loops on `Form_SelectServer.DisplayModal`. Cancelling returns straight away without saving anything. Otherwise I trim the URL and call `Connect`. I wrap that call in a Try so that a thrown exception becomes a `CLM001` entry instead of crashing, and I leave the loop only when `IsConnected()` is true. After each failed attempt the errors go to `Form_ErrorDisplay`, and a fresh `ErrorInfo` is built for the next try. Re-prompting seems better than exiting on the first failure, because a mistyped address is the likely cause.

For the saved list, I build a new `StringCollection` with the chosen URL first and then every other stored URL that differs from it, and I assign that to the setting before `Save`. The comment records why: a collection edited in place while it is still the default is not saved.

For each file I ask `GetServerFileInfo` for the server root path and the last-updated UTC time. Nothing is downloaded unless that call returns 0. The local path comes from `IO.Path.GetFullPath`, so it is relative to the current folder. I compare with the file's `GetLastWriteTimeUtc` and treat a gap of less than `TimeSpan.TicksPerMillisecond` as equal, because file systems keep times at different precisions (Mono keeps them to the microsecond). Without that, identical files could download every time. A stale file is deleted before `DownloadFile`, since the download probably does not overwrite. All errors gather in one `ErrorInfo` and are shown once at the end. The error window's copy-to-file button also has to be wired to its Click handler so those errors can be saved.

Tests should cover these cases. A missing file is downloaded. Times under 1 ms apart cause no download, and times 1 ms or more apart cause a re-download. A failed `GetServerFileInfo` leaves the local file alone. Cancelling the prompt saves nothing. The saved URL list puts the chosen server first and holds no duplicate of it.